Duration criteria that compare a length against a period with a missing start or end bound do not behave as their comments describe. A bound left unset should make the period open-ended ("up to End" or "from Start"), and a period with neither bound should match nothing. These checks need to recognise unset bounds the way the period type actually marks them.

`DoCompare` decides what kind of period it has by checking `v.Start.Duration` and `v.End.Duration` against `TestValue_Period.EDuration.eZero`. If both equal it, the method returns false. If only the start does, it converts End to seconds and applies the "up to End" rules. If only the end does, it converts Start to seconds and handles the open-ended case. The comments describe this as a bound that carries no duration. As far as I can tell, the period type marks an unset bound with `eNone`, not `eZero`. So these tests probably never match an empty bound, and open-ended periods fall through to the two-bound handling. The fix is to compare against `EDuration.eNone` in all three places. The branch logic and the operator switches stay as they are.

I keep the order of the checks. The both-unset case has to come first, so that a period with no range returns false before either single-bound branch runs `DurationAs(eSeconds)` on an empty bound. I still need to check whether anything else in the codebase tests `eZero` to mean "unset". Tests should cover four cases: both bounds unset returns false for every operator; only the start unset, including `eEqual` matching a length at or below End and the less-than operators failing; only the end unset; and a period with both bounds set, to confirm the full-range path is unchanged.